When the numeric prompt form is shown as a modal dialog, pressing Accept or Cancel does not close it. The dialog stays open and the user is stuck. Accept and Cancel should dismiss a modal prompt, while the prompt hosted inside the PPCForm should keep behaving as it does now.

Right now bAccept_Click sets _sPressed to "accept", lets _NPad.DoAccept() finish, and then calls OnDeactivate. bCancel_Click sets "cancel" and also only calls OnDeactivate. That is correct when the form is embedded in the PPCForm, because the host probably reacts to deactivation by reading _sPressed and hiding the form. A modal ShowDialog, though, only returns when the form is closed. Raising OnDeactivate by hand does nothing to end the dialog, so the prompt hangs.

I'll branch on this.Modal. A modal form calls Close(), and a non-modal one keeps the OnDeactivate path, so the hosted case is unchanged. I considered always calling Close(), but that would dispose or tear down the form the PPCForm reuses, so I'm keeping the split. On Accept, DoAccept must still run before closing so that the value is committed first. _sPressed is set before either path, so callers can still read it after ShowDialog returns. Setting DialogResult might be nicer, but I'm leaving that alone for now. A test should show that a modal prompt closes on each button with the right _sPressed value, and that a hosted prompt is only deactivated.